The drop-down controls no longer build. They still refer to the PELMETRAGraphics helpers under a namespace where the helpers no longer live. They also use a name for the "name plus description" list format value that the format enum no longer defines. This dropdown needs to compile again, and its list-box text should still default to showing name and description, as before.

This control pulls in the drawing helpers with a static import of CALNETEC.Common.PELMETRAGraphics. The sibling drop-down and color files now use CALNETEC.Windows.Forms.PELMETRAGraphics, so this file should use the same. Before settling on that namespace, I still need to check that every helper this file calls is a static member of that class.

The second problem is the enum. _listBoxTextFormat is initialized with PELMETRAListDataSourceFormatType.NameAndDescription, and the DefaultValue attribute on ListBoxTextFormatTyp uses the same name. Another dropdown in this folder calls the value NameDescription, so that is probably the current spelling.

Both places have to change together. If the field and the DefaultValue attribute disagree, the designer will either serialize the property when it should not, or fail to reset it. The description string already says "Name Description", so it can stay. _dropDownTextFormat already uses Name, which matches the other file, so it needs no change.

Designer-generated code in forms that use this control may still hold the old literal and should be searched. For testing, a freshly constructed control should report NameDescription for ListBoxTextFormatTyp. ShouldSerialize should be false at that default, and the list box should still draw name and description.